When the game clock is paused and then resumed, the physical challenge clock restarts whenever a challenge is on screen, even if the host had stopped it before pausing. Resuming should restart the challenge clock only if it was already running when the game clock was paused.

Right now the resume path in the game-clock handler makes the correct and incorrect buttons visible again. It restarts physicalChallengeTimer whenever physicalChallengeTimerButton is visible. Visibility only tells me a challenge is on screen. It says nothing about whether the challenge clock was running. The button's label does carry that: "Stop Timer" means the clock is running. So I'll also require the label to read "Stop Timer" before calling Start. I'm choosing this over a separate boolean because that would be one more piece of state to keep in sync. The button text is probably already the source of truth for that toggle, but I should confirm the physical challenge button handler flips it the same way.

While in this area, I'll reset correctButton.Text and incorrectButton.Text to "Correct" and "Incorrect" in the setup block that hides those buttons. Otherwise any label changed elsewhere could carry over. Tests should cover pausing with the challenge clock stopped, then resuming: it must stay stopped. Pausing with it running, then resuming, must restart it.